In essenceFader, the clamping code that caps the GUITexture's alpha at 0.5 and floors it at 0 copies a constant into a throwaway local first. The extra locals make the fade logic harder to read. Simplify them away without changing behaviour.

In essenceFader, there are two clamps. One branch raises the GUITexture alpha, and if the alpha is now above 0.5f it copies the color, stores 0.5f in the local alpha2, assigns that to color2.a and writes color2 back. The other branch lowers the alpha, and if it is now below 0f it does the same with the local alpha4 and 0f. Neither local is used anywhere else, so each is only an indirect way of writing a literal. I am assigning the literals directly to color2.a and color4.a.

I keep the copy-modify-assign of the Color struct. GUITexture.color returns a copy, so setting .a on the property directly would not compile. I also leave the repeated GetComponent calls as they are, so the change stays purely cosmetic. The comparisons and limits do not change. A test, if anyone writes one, should check that the alpha still settles at 0.5 when fading in and at 0 when fading out.